The mortise-tenon CNC builders set their boolean operations with `eBooleanOperation.eDifference`. That name no longer matches the member names the mortise-tenon code now uses. This builder should follow its sibling files. The tenon solid and the child node must still be subtracted exactly as before, so the project builds and the generated CNC geometry stays the same.

Two assignments in this builder use `eDifference`. One is on the `SolidTenon` inside `l_xChild`, placed by the translation built from `Laenge`, `HZ1`, `Ab`, `DSize` and `Tiefe`. The other is on `l_xChild` itself, after its mirror on `RL` and its recentring on half of `WY`. The sibling mortise-tenon builders are moving to `DIFF` and `INTERSECT` for the same two assignments. The Dovetail and Birdmouths code moves to `eDiff`, Shoulders to `SUB`, and the Saw and Profile code to `Minus` through `Torvolio.CyNcStruct`. Which enum, or which set of aliases, each namespace actually resolves to still needs a look. That would explain why the names differ by area.

I follow the mortise-tenon convention and use `DIFF`, not `eDiff` or `SUB`. This file shares its namespace and structure with those siblings. Only the symbol name changes. Both spots must stay a subtraction, and must not become an intersection the way the end mortise's builders use `INTERSECT`. Otherwise the tenon would keep the wrong material. Every other remaining `eDifference` use in the project also needs to move, or the build fails.

A test should compile and build this node. It should then check that both the tenon solid and the child carry the difference operation. The emitted CNC description should match what it produced before.